In the random-slope chunk factory, the boolean that chooses the slope's direction is called `dir`. That name does not say which value means up and which means down, so the height/depth selection is hard to read. It should get a self-describing name with no change in behaviour, to match similar clarity renames in sibling chunk classes.

In MakeChunk a random bool named `dir` is drawn from gen.Random. It is forced to false when height is 0, or else to true when depth is 0. It then picks height when true and depth when false, and is passed on to m_slopeSelector.MakeSlope. The comments already explain that true means upward and uses height. The name itself does not, so a reader has to cross-check the comments to know which branch is which. Renaming it `uphill` makes the ternary read directly, and it matches the `isUpHill` wording in the cliff chunk's MakeChunk. I'm not adding an enum or swapping the argument order, because MakeSlope's signature stays as it is.

This is a local rename only. The random draw, the order of the height and depth checks (height wins when both are zero, giving downhill), and the arguments are all untouched. Nothing outside the method changes. A test that would pin this down: with height 0 the slope is built downhill with depth, and with depth 0 it is built uphill with height.